The codebase has redundant casts that add noise and trigger "unnecessary cast" warnings, including `(object)` casts in the null checks of the virtual folder collection. I want these casts cleaned up so the code reads plainly and behaves exactly as before.

Here, the null checks in the constructor's loop over `folders`, in `AddFolder` and in `RemoveFolder` cast an `IVirtualFolder` to `object` before comparing it with null. The cast is probably meant to avoid a user-defined equality operator. But `folder` is typed as an interface, and C# does not pick up operator overloads through an interface type, so comparing it with null is already a plain reference check. Dropping the cast changes nothing at run time. I keep the `== null` form rather than switching to `ReferenceEquals` or pattern matching, because it is the simplest and it matches the surrounding code.

The same kind of cleanup goes into the serializer and XML mapper code. There, casts on the result of `member.GetAttributes` and `ConvertToInvariantString` look redundant because those calls already return the target types.

Tests should still pin down the exception behavior. A null entry in the constructor's folder collection must throw `ArgumentNullException` with `NullValueInFoldersCollection` as its parameter name. `AddFolder(null)` and `RemoveFolder(null)` must throw `ArgumentNullException` naming "folder".